Several doc comments in the customer page string keys cite numbered rules such as "rule 12.3", "Rule 12.8" and "rule 6". Nobody reading the code can look those numbers up, and they go stale whenever the rulebook is renumbered. The comments should keep saying what each key is for and drop the rule citations, so that each one reads on its own. The same cleanup is being done elsewhere, for example a "Loc Rule 2" citation in a product suppliers view model, and the codebase should stay consistent.

In CustomerPageStringKeys, a few summaries and one section banner lean on rule numbers. The ShopOrAddress summary ends with "(rule 12.3)". The MoreDetails disclosure summary carries the same citation. The banner over the four actions says "Sell to customer" is dropped, with "Rule 12.8" in the parenthesis. The AccountFootnote summary ends with "(rule 6)". Each of these comments already states the intent in words: name is asked and only asked, email and notes are kept out of the clerk's way, the dropped action is not an exit, and the footnote is for a screen that held every row. The numbers add an outside reference but no meaning.

I considered replacing each number with a link or a fuller rule name. That would still tie the code to a document that can move, so plain removal is the simpler and sturdier fix. I keep the surrounding words exactly as they are and only take out the citation. Where the number sat inside a parenthesis with other text, as in "(Rule 12.8: not an exit)", I keep the remaining words as "(not an exit)". Where it formed the whole parenthesis, the parenthesis goes too. The ResourceKey values and identifiers stay untouched, so behaviour cannot change.

The product suppliers view model gets the same treatment in its AddChosen summary, and other files probably carry similar citations that still need a search. Since this only touches comments, no test is needed beyond a build confirming the XML doc comments are still well formed.